The history entry for a newly created document looks up the change-type name by reaching directly into the shared history data context. Other code probably reads the same codebook through the shared cached service instead. The document-creation entry should use that same cached codebook, and it must keep working when it runs inside the transaction that saves the document.

Right now PridejZaznamPisemnostiPorizeni takes the text for PorizeniPisemnosti straight from TISNet.AppLibrary.Servis.HistorieServis.DataAplikace.CiselnikTypZmeny on every call. The comment explains why: the write can happen inside the transaction that saves the document, so the codebook has to come from the same connection. Meanwhile CiselnikyServis.CiselnikTypZmeny caches the list, but it fills it by opening a fresh AplikaceDataContext. That is exactly what this call site has to avoid.

I am changing the cached property so it loads its list once from HistorieServis.DataAplikace. With that in place, this call site can use CiselnikyServis.CiselnikTypZmeny, and the workaround comment is no longer needed. This also removes a query on every call. One edge case: if the first access happens inside the saving transaction, the load runs on the shared context. That is what the transaction needs. A test should create a document inside that transaction and check that the history entry is written with the expected text. Other callers of the cached property probably need a look.